The value-type injector registers a new class token and then records it for later disposal. If recording fails, the token stays registered and is never released. Other injectors already take the token back in that case; value-type injection should behave the same.

Right now the value-type path calls InjectorHelpers.CreateClassToken, adds the result to _tokens, and then calls ClassInjector.SetPreparedType. Nothing guards the Add. If it throws, the token is already in InjectorHelpers.s_InjectedClasses but not in _tokens, so Dispose never removes it. The enum, event-debugger and NavMesh metadata classes each wrap the Add in their own try/catch that calls TryRemove and rethrows. NavMesh even keeps a private SetToken for it. Copying that block a fourth time would keep the drift going, so I'd rather put one SetPreparedType overload on ClassInjector. It takes an ICollection<long>, creates the token, records it with the rollback, and then prepares the type.

All five call sites switch to the overload, and the NavMesh SetToken helper goes away. I still need to check that _tokens here converts to ICollection<long>. The NavMesh enum path must keep calling this before AttachEnumFields, because the constants are typed by the enum. A test should pass a collection whose Add throws. It should check that the exception propagates and that the token is no longer in s_InjectedClasses. On success, it should check that the token is recorded.